The `All` selection takes any `DbConnection`, but it casts it to `OleDbConnection`, so a connection from any other provider, such as SQL Server or SQLite, throws `InvalidCastException`. Selections should accept any ADO.NET connection so the query layer is not tied to OLE DB.

Today `Select<reference>` takes an `OleDbConnection` and passes it to `Command<reference>`, which is also typed on OLE DB. `All` has a `DbConnection` overload, but it only casts down to `OleDbConnection`. Its own doc comment warns that any other connection type fails with a cast exception. The real cause is lower down. The command and the adapter are built as `OleDbCommand` and `OleDbDataAdapter`, so no one can simply remove the cast.

I am moving the chain to `DbConnection`. `Ole` and `Connection` get a command from `connection.CreateCommand()`. `_Adapter` gets its adapter from the provider factory of the command's connection. That lets `Select` take a `DbConnection`, and the `All` overload can pass it through without a cast. I keep the `OleDbConnection` constructor on `All`, so existing callers still compile.

Other subclasses of `Select` probably need the same constructor change, and I still need to check them. A test should build `All` over a non-OLE DB connection and confirm it runs without `InvalidCastException` and returns the table.